Going back to the start does not work when pages are open modally over the main page, such as the type selection or the salary forms. The user should land on the main page again. Any popups that are open should stay where they are.

Today GoBackToRootAsync only calls the Prism service's GoBackToRootAsync and passes its result to Check. That service probably pops only the navigation page's own stack. Pages pushed modally over the main page, like the approval type selection or the salary forms, are not on that stack, so they stay open or the call fails. I could try to make Prism drop the modals. It is simpler to count the entries in Application.Current.MainPage's ModalStack that are not Rg PopupPage instances, then call our own GoBackAsync with modal navigation that many times, top page first, and return.

Popups are left out of the count on purpose, because they are not part of the way back. When no main page exists the count falls to zero and the old path runs unchanged. Each modal back still goes through Check, so a failure still surfaces. A test should go from approvals into a type and back, and confirm that the main page shows while any popup remains.